Our Crystal report forms set the report's paper size to match the selected printer paper by pulling the raw paper number out of a private "kind" field of PaperSize. If that field is ever missing or renamed, printing throws. The paper size should be applied through the supported public API, with the same behavior.

Right now, when a printer paper's PaperName equals the chosen name, the code looks up the non-public instance field "kind" on PaperSize by reflection and reads it. It does this because the public Kind property can report Custom for driver-specific sizes. The value goes through Convert.ToInt32, is cast straight to Crystal's PaperSize, and the loop breaks. If GetField returns null, GetValue throws, so the code depends on an internal detail. PaperSize has a public RawKind property that gives that same raw driver number, so I'll read RawKind and keep the cast, the first-match break, and the fallback where the report keeps its own paper size when no name matches.

The same reflection line is repeated in several forms, and in more than one spot inside some of them. All of them need the same edit, and the comments that explain the private field need rewording. I should also search for any other GetField("kind") uses. A test should check that a driver-specific size still maps to its raw number rather than Custom, that a standard size maps unchanged, and that an unmatched name leaves the report's paper size alone.